Calling StopListening on the router discovery a second time, for example during cleanup after it has already been stopped, fails when it touches the Android multicast lock. A repeated stop should do nothing. Starting again should not leave an earlier lock still held.

Today StopListening disposes the listeners inside discoListenersMutex and then calls multicastLock.Release() with no guard. The field is never cleared, so a second stop releases a lock that is already released, or dereferences null when no WifiManager was available and no lock was ever created. Either way the second stop throws. StartListening has a matching flaw: it creates and acquires a new lock whenever wifi is not null, so starting twice overwrites the field and loses a held lock. I would rather make the lock state follow the field than catch exceptions. Release only when multicastLock is non-null and set it to null afterwards. Acquire only when it is currently null. The disposed listeners are already nulled this way.

The test should start listening, send datagrams from a loopback UdpClient to port 60000 until Workgroups is non-empty, so the listener is really bound. Then it stops once and asserts that a second StopListening raises no exception.